The rankings screen, reached from the Charts scene, does nothing useful today. Opening it never asks the server for the current tab's rankings, and nothing lists the players. The ranking row structure also carries no role id, role name or per-column values, so the client cannot display a player or act on one. What's wanted: opening the screen requests the rankings for its tab. Each ranking in the reply should appear as a heading with its column names, followed by numbered player rows. Clicking a row should open that player's small menu so, for example, their equipment can be viewed.

Right now the ranking manager, Game.ChartsInfoMgr, exposes a GetChartsInfoList event and lookups such as TabBtnNameList, ColumnNameList and RankInfoList. No screen consumes them, and StructRankingInfo has no fields beyond its extension object. A screen can't show who holds a place or open a menu for them until the row carries roleId, roleName and a list of column values. I add these as protobuf members 1 to 3, with roleId required. I should still check that those tags match what the server sends.

I want a small screen component that subscribes to the manager in OnEnable, sends the tab request, and unsubscribes in OnDisable. This follows how the other screens in this area are driven. The manager event passes a type id, so the handler has to ignore tabs that aren't its own. When the event fires, the handler clears the grid and adds, for every ranking name in the tab, one title row (the name plus the columns joined by two spaces). After the title it adds one item row per player, ranked from 1, and then repositions the grid. Each item formats its label as rank, name and values, and keeps the row so that OnClick can activate the existing ChartsSmallMenu and hand it the name and id. Reusing ChartsSmallMenu avoids building a second player menu. Edge cases: if the screen is re-enabled it has to rebuild, not append, which is why the children are cleared first. Replies for other tabs must not touch the grid.

The test builds inactive prefabs and wires up the screen. It then checks that activating it sends C2S_RANKING with the default role tab, which the test expects to be 1. It replies with a two-player Level ranking and waits for two items. It asserts the label texts in order: the header, then "1  bob  30", then "2  me  20". Clicking the first row should open the menu, and choosing ShowEquip should send C2S_RANKING_SHOW_PLAYER with bob's id and close the menu. The manager is cleared before and after the test so that state doesn't leak into other tests, and there should be no loop exception.